In the M09_Test uScript graph, the "Get Components (Vector3)" node at Relay_In_69 always splits a stale or default vector. It never reads the Vector3 variable it is wired to. Its X, Y and Z outputs should reflect the current value of that vector each time the node fires.

Relay_In_69 calls logic_uScriptAct_GetComponentsVector3_uScriptAct_GetComponentsVector3_69.In with logic_uScriptAct_GetComponentsVector3_InputVector3_69. It then copies X and Y into local_75_System_Single and local_76_System_Single, and probably Z into another local. Nothing in this method assigns the input field first. So the node works on whatever the field already holds, likely its default, and not on the graph variable local_65_UnityEngine_Vector3 that it is connected to. Other relay methods in these generated graphs usually copy the connected locals into the node's input fields before calling In, and this one is missing that step.

The fix is to assign local_65_UnityEngine_Vector3 to the input field at the start of Relay_In_69, before the call. This matches the pattern the rest of the class follows, rather than reading the local directly in the call. A test should change local_65 between firings. It should then confirm that local_75 and local_76, and the Z output, follow the new values and not a zero or earlier vector.